The vertex-building branch of TileImage uses opaque local names such as UIt, lb and vec2. That makes the quad math hard to follow and review. Rename these locals so the code reads clearly, without changing the generated geometry or the visual result.

In the non-tiled branch, TileImage casts its transform to RectTransform and stores it as UIt. It stores the pivot as lb and the rect size as vec2. It then computes leftbottom as -vec2 * lb and adds a quad whose corners are offset from leftbottom by size.x, the full size, and size.y. Each vertex gets uv0 zero and the graphic's color. The names are the problem. "lb" reads like left-bottom but actually holds the pivot, and "vec2" says nothing about holding the rect size. Someone reading leftbottom = -vec2 * lb has to reconstruct the meaning.

I'll rename them to rectTrans, pivot and size and leave every expression otherwise intact. The corner positions, UVs and colors stay exactly as they are. Similar renames of unclear locals probably belong in other scripts too, such as ReplayUI. Behaviour must not move, so a check that the four vertex positions match the old output for a few pivot and size combinations, including a centered pivot, pins this down.